Firmware upload has two faults in File2Bytes. When the chosen firmware file is missing, it quietly returns an empty result, so the upload reports success and sends nothing. When the file size is an exact multiple of 1 KB, it produces one extra empty block. A missing file should surface as a failure, and the block count should be the size divided by 1 KB, rounded up.

Right now File2Bytes checks File.Exists first. On a missing path it sets clen to 0 and returns an empty jagged array, so callers see an empty result rather than an error. The block count is length / 1024 + 1. That gives 2 for 1500 bytes, which is correct, but 3 for 2048 bytes: a trailing block with nothing left to read, which then goes out with the update. I switch to ceiling division, (length + 1023) / 1024, so 2048 bytes gives exactly 2 blocks. I drop the existence guard rather than adding another sentinel. The FileInfo length lookup then throws on a missing file, and the caller reports the exception message as the failure.

I still need to check that UploadFile1 catches that exception. It should report ready as false, blocks as null and count as 0, and log something other than the bare path. The read loop probably still fills the final partial block correctly. A zero-length file now gives zero blocks, which is worth keeping in mind. Tests should cover two things. A 2048-byte file gives count 2, with each block's last byte coming from the right half. A missing file makes UploadFile1 report failure.